With Essential Sound ducking turned on for a Music track, the music should duck under whatever is marked Dialogue. Today it only re-derives when that track's own ducking setting changes. If a voice track is later marked Dialogue, or loses that role, the music's volume automation is not updated. The ducks can be missing, or they can outlive the voice that caused them. When no speech is found under the ducked tracks, the user also gets no clear message. Ducking should follow the Dialogue role as it changes.

Right now StoreEssential clears a track's volume envelope and calls EssentialDuckingChanged only for that track's own id, and only when its ducking turns on or off. Marking some other track as Dialogue changes what every ducked track should duck under. That store never touches the ducked tracks, so their envelopes keep whatever was derived before. Removing the Dialogue role is worse: old ducks stay with no voice left to justify them.

I'll compare the previous Type with the new Settings Type to see whether the Dialogue role was gained or lost. Comparing against Dialogue specifically means a switch between two non-dialogue types doesn't trigger anything. When the role does change, every track in EssentialDuckingPlan.Ducked gets its VolumeEnvelope cleared, and EssentialDuckingChanged is called with null instead of a single id, so all ducked tracks are derived again. I clear first rather than leaving it to the re-derivation because the re-derivation drops empty envelopes. If no speech remains, nothing would overwrite the stale ducks. For that case, when the derived change list comes back empty, the status becomes "Речь под дорожками не найдена" and the method returns. The derivation still goes through Defer with the edit counter, as before.

The test belongs in the UI-thread app test, because the re-derivation is posted to the dispatcher. The setup is Music, a Voice with noise starting at one second, and a silent Room. Music is marked and ducking enabled; the status should ask for a Dialogue track. Marking the voice as Dialogue should add a −15 point near one second. Resetting the voice should leave the envelope empty. Marking the silent track as Dialogue should report that no speech was found and leave the envelope empty.